In the built-in ship editor, the 31 cabin slots on the interior picture are dead. Hovering over a slot shows no tooltip with the focused ship's cabin, and dragging a cabin from the cabin list onto a slot is refused, so cabins can't be placed at all. Two equipment checkboxes, 6 and 7, also never show their tooltip on hover, and 6 is never told to hide one. Every cabin slot should show and hide its tooltip and accept a dropped cabin. All nine equipment checkboxes should behave the same.

The form already has `pic_DragDrop`, `pic_MouseEnter` and `pic_MouseLeave`. They write a dropped cabin into the selected ships, show the focused ship's slot content below the picture, and hide the tooltip again. None of them carries a `Handles` clause, so unless something wires them at run time they never run. Probably nothing does. There is also no DragEnter handler for the slots. Without one, `e.Effect` stays at none and WinForms never raises DragDrop, so even a wired `pic_DragDrop` would never be reached. The equipment checkboxes have a smaller version of the same gap. `chk_MouseEnter` lists `chk装备0` through `5` and `8`, leaving out 6 and 7. `chk_MouseLeave` lists 7 but not 6.

There are two ways to connect the slots. One is a loop of `AddHandler` over `Me.pic.Controls("pic舱室" & j)`, like the lookup `GetInfo` does for j from 0 to 30. The other is to spell out the 31 controls in `Handles` clauses. I'm using `Handles`. It matches how the checkbox handlers in this file are already written. The compiler checks every control name. The wiring also sits next to the code instead of depending on a setup routine running first. This assumes the `pic舱室0`–`pic舱室30` fields are declared `WithEvents`, which still needs a look. The pattern of a `sender` typed as a derived control with a `Handles` clause already compiles here for `CheckBoxEx`, so `PictureBoxEx` as the sender type should be accepted the same way.

The new `pic_DragEnter` only decides whether the drop is allowed. If the drag data holds an `Integer`, it sets the effect to Copy and leaves the real judgement to `pic_DragDrop`. I still need to confirm that the drag source on the cabin list passes the cabin number as a boxed `Integer`. If it passes a string or an item instead, the check never matches and drops stay refused. Any other data, such as files from Explorer, leaves the effect at none, which is what I want. It is also worth confirming that `AllowDrop` is set on the slot pictures. Without it, none of the drag events fire however the handlers are wired.

On hover, `pic_MouseEnter` already exits while `exe` is Nothing, so the new wiring shows nothing before a file is loaded. It parses the slot number with `Substring(5)`, which skips the five characters of "pic舱室". That means names up to `pic舱室30` give 0 to 30, matching the `舱室` indices that `GetInfo` fills. `pic_MouseLeave` just calls `tip.Hide` and needs no change beyond its wiring.

The form's own load and resize handlers also lacked `Handles`. They are being tied to `MyBase.Load` and `MyBase.SizeChanged` at the same time. Without that, `tip` would probably never be created and the new hover handlers would fail. The checkbox fix is simply to list `chk装备6` and `chk装备7` in the enter handler and `chk装备6` in the leave handler, so that all nine from 0 to 8, which `GetInfo` loops over, are covered.

A test should cover each edge. Hovering slot 0 and slot 30 should show the focused ship's cabin, and leaving should hide it. A drag carrying an Integer should get the Copy cursor and update every selected ship. A drag carrying other data should be refused. Hovering any equipment box from 0 to 8 should show and then hide a tooltip. Before `exe` is set, none of these should show anything.